Our tests for user permissions save the permissions, check the user's current warehouse, and check that deleting clears the warehouse rows. They never read the saved permissions back. So nobody confirms that the authorized warehouses, role, owner, customer, billing entity, carrier and vendor come back correctly, or that other global partners appear as unauthorized. Assigning users to an owner, customer, vendor, carrier or billing entity is also untested. That covers replacing the whole list, keeping an existing user's default flag, and rejecting an owner that does not exist. I want regression coverage for all of this.

The existing test saves a UserPermissionsInfo through bll.Update and expects the user ID back. It then reads the user through UserMstBLL, asserts that CurrentWH is "WH1", deletes with bll.Delete (expecting "7"), and counts sysadm.USER_WH rows down to zero. What bll.GetInfoByID returns for the permissions object itself is never checked, even though the screen depends on it. Its name, PermissionsAreSavedReadThroughTheUserAndCleared, describes only that indirect read. I'll rename it to PermissionsAreSavedReadBackAndCleared once it reads the permissions directly.

Right after the update I'll cast GetInfoByID(user) to UserPermissionsInfo. AuthorizedWH should hold exactly warehouse 11, and 11 must not appear in UnauthorizedWH. UserRoleInfo should hold exactly the role. Each authorized partner list should hold exactly one entry. I'll join O1, C1, B1, CA1 and V1 into one string so a failure shows all five at once. For the unauthorized lists I need partners that exist in the global settings and are not granted to this user. Counting a whole list would be fragile because other tests keep adding partners. So I'll create one fresh partner of each kind and assert only that each shows up in its unauthorized list.

I'll create those partners through their BLLs under Global(): TradePartnerBLL with Type "1" for the owner, then CustomerBLL, VendorBLL, CarrierBLL and BillingEntityBLL. I'll use the BLLs rather than raw inserts into the tables, so required defaults and audit fields get filled the way the application fills them. The test then doesn't hard-code column lists. A small helper, GlobalPartners, returns the five new IDs in a fixed order (owner, customer, vendor, carrier, billing) so both tests can use it.

The second test covers CommonMethodBLL.UpdateAuthorizationUserByType and GetAuthorizationUserByType for the types OWNER, CUSTOMER, VENDOR, CARRIER and BILLING_ENTITY. For each partner, passing "a;b" should return 2. Reading back should then give exactly those two USER_ID values in sorted order, which is why the file needs System.Linq for OrderBy. The row conversion uses Rows.Cast() with no type argument, followed by ConvertAll. I still need to check that the project offers those as helpers over DataRowCollection, or adjust. The two user IDs are brand new and probably have no USER_MST rows. The assignment seems to accept that, but it is worth confirming.

The subtle edge case is replacement versus re-insertion. If the list is wiped and rewritten, a user who stays would lose an IS_DEFAULT of 'Y'. I'll set b's USER_OWNER row to default with TestData.Exec, then replace the owner's list with just b. The call should return 1, and the single remaining row should read b with IS_DEFAULT "Y". This pins down two things: a is dropped, and b's default survives.

Last, an unknown owner must be refused rather than quietly creating orphan rows. Passing "NO_OWNER" should throw with a message that starts with "F2210_003: NO_OWNER". I'll use ThrowsAny because the exact exception type isn't what matters, and a prefix match because any wrapping text may differ. No production code changes. Only the tests and the added using directive.